Invoices can be created, but nothing lets a caller change an existing one. Fixing a wrong invoice number, vendor, amount or date, or swapping in a corrected scan, is not possible today. An edit should overwrite the invoice's details and, only when a new file comes with the request, replace the stored file. Each edit should be recorded in the invoice's log under a caller-supplied label. Inspections also need their status set to any given value, not only to "started". Both operations should report clearly when the invoice or inspection does not exist.

In this repository the checklist class handles checklist media, for example deleting it through CheckList_Data. InspectionStatus_Repo can only start an inspection, and it answers "Inspection not found." when no row is touched. Invoices live in InvoiceApi_Repo. That class can create an invoice, save its file through WebRootFiles and write an invoicelogs row through its internal Log method, but it has no way to change an invoice afterwards. I am adding the update to the checklist class. I will reach the log through a new InvoiceApi_Repo built on the same _dbcon, because Log is internal and copying that INSERT would let the two drift apart. The caller passes type, which becomes the log's action text, so different edit paths can be told apart.

First I look up id and filepath for the invoice_id, taking only rows with isdeleted = 0. If nothing comes back, I return status 0 with "Invoice not found." without touching anything. A deleted invoice therefore cannot be edited, even though the UPDATE itself only filters on id. When no file is sent, the stored path is kept. When one is sent, I delete the old file and save the new one under the same "Invoice"/"invoice" arguments CreateInvoice uses. CreateInvoice can store a null filepath, so I still need to check that WebRootFiles.Delete copes with null. The UPDATE writes every field from Invoice_Update, so a field left empty in the request becomes null. The response carries the resulting path in Data.

For inspections I mirror the existing start method. I update status by inspectionrefid from Invoice_Status and treat zero affected rows as not found. Otherwise the message is "Inspection status updated." The usings also change: the response-general namespace goes and Helpers, Request.Invoices and ViewModel come in. That probably means GeneralExecutionResponse is now reached through ViewModel, and I should check that the rest of the file still resolves it.

Tests should cover these cases:
- A missing or deleted invoice returns status 0 and writes no log row.
- An update without a file keeps the old filepath.
- An update with a file removes the old file and returns the new path.
- Each successful update adds exactly one invoicelogs row whose action is the given type.
- Setting an inspection status on an unknown InspectionRefId returns status 0.
- Setting it on a known one stores the given integer.